Entering a single non-ASCII character such as "é" into a CHAR parameter currently ends in an unhandled OverflowException instead of a user-facing message. The input should be refused with the usual "does not fit into the datatype CHAR" error, like other values that don't fit their type.

When calcValue has exactly one character, the code passes it straight to Convert.ToSByte. The existing comment already admits that this throws OverflowException for any character code above 127. So a one-character entry outside ASCII escapes as an exception instead of landing in err, as the longer and empty cases do. I'd rather not wrap the call in try/catch. The rule is simple: the code must be at most sbyte.MaxValue. An explicit comparison states that rule in the code and keeps exceptions out of normal input checking.

Above the limit, I'll set err to an ErrorItem built from Localized.ThePassedStringDoesNotFitIntoTheDatype2P, with the text and "CHAR" as arguments. That reuses the existing message format. Characters from 0 up to 127 still convert as before. A test should pin down the exact message for "é" on a CHAR parameter, next to the existing "AB" case.